The example IPC client can set and get a setting, log in, list a folder and read a file, but it cannot share a local folder. A UI built on the IPC needs to share a folder with the user's other devices and get back its id. The example should show this: when it is given a local folder and a permissions value on the command line, it shares that folder and prints the id.

Today the client's Main takes a username, a password and a virtual folder. It calls Get, then Login, then List, and then pages through the results with Page. The protocol is gaining a Share function that takes a JSON pair of local folder and permissions and returns a Guid. The service answers it by dispatching AddMappedPath with a single member whose id is Guid.Empty, which stands for the user themself. The client only has to make that call. I will keep the two new arguments optional and check args.Length > 4 so that the current three-argument usage still works. The share goes after Login, because the core only calls the server once there is a login token. The arguments are sent as Tuple.Create(args[3], long.Parse(args[4])), which serializes as the [folder, permissions] array. The permissions are parsed as a long to match the service's Tuple<string, long>.

The header comment also needs updating: the usage line now names the optional arguments, with 1 for read and 3 for read and write. The protocol doc describes 2 as write, and 3 is the two combined. If a caller passes four arguments, the share is skipped without any message. If the permissions value is not a number, long.Parse throws. A test should check that the printed id shows up in the token's SharingWith and that the member is recorded as the owner.